When a printed text contains embedded line breaks, each line becomes its own field, but the gap between those lines follows the font size of the previous print object instead of the text's own font. A Large text printed after a Normal line therefore comes out with its lines too close together and overlapping. Lines of such a text should be spaced by their own font size.

In the printer service, a text containing "\n" is split, and each line is emitted as its own ZPL field. After each line, posY advances through CalcNewLineYPos using LastFontSizeInPoints, which is the size of the object printed before. For a Large text that follows a Normal line, the gap is probably the Normal height of 27 dots instead of the Large height of 33, so tall glyphs run into each other. The fix is to advance by ZplLabel.GetFontSizeInPoints(printObject.FontSize), the size of the text being split. Where the first line starts is still decided by the preceding new line, so only the spacing inside the text changes.

To pin this down, I extend the existing date test rather than write a new print test. It already logs in, clears earlier output with TakePrinted and prints a Normal "Printed {0}" line. I add a PrintNewLine and a Large "Large\nlines" text, and capture the output once so that both the date check and the position checks run on the same output. The expected fields are exact. The first Large line sits at ^FO10,142 (27 dots below 115) and the second at ^FO10,175 (33 dots further down), each with the 33-point COU000.TTF font. The test is renamed to cover both checks.